In the entries user control, the field that holds the DCIPGateway is called _simcol, and the constructor parameter that fills it is called gwcol. Both names are misleading. The object is the gateway, not a SIM collection, and elsewhere "_simcol" refers to an actual SIM device. The multi-device list form has the same confusing gwcol parameter. Readers mix these up when following the multi-address deletion logic or the GatwayChanged side effect. The names should say plainly that this is the gateway, consistently across these constructors. Behaviour must not change.

Right now the control keeps its DCIPGateway in a field named _simcol, and the constructor fills it from a parameter named gwcol. The field is used in several places. When an entry is deleted, the code walks SIMGateway[0].MultiAddresses and removes the matching address, unless it equals BaseParameter.MoAdress. IsNumeric and the column-visibility handler both set GatwayChanged on it. The doc comment on IsNumeric also names _simcol when it describes that side effect.

The trouble is purely in the naming. In frmMultiDeviceList, this._simcol is a different thing: it is the SIM device passed into setListView and then into ucSIMConfig. That form also takes a gwcol parameter and forwards it as the gateway argument. So the same field name means two different types in two classes, and "gwcol" suggests a collection, which this object is not. Anyone reading the multi-address removal has to check the declaration to know which object they are dealing with.

I will rename the field to _gateway and the constructor parameter to gateway. I will update every use: the SIMGateway.Count guard, the loop bound, the address comparison, the MoAdress check, the Remove call, and both GatwayChanged assignments. The XML doc on IsNumeric gets the new name too, so it stays accurate. In frmMultiDeviceList I will rename gwcol to gateway in the signature and in the ucSIMConfig call.

I will leave that form's own _simcol field alone, because it really is the SIM device. I am also leaving the misspelled GatwayChanged property and the class name DCIPGateway untouched. Renaming members of another type widens the change beyond these files, and the property spelling probably has other callers I would need to look at first. Named arguments are the one way a parameter rename could break call sites, and that needs a quick check. C# callers usually pass positionally, but I will still search for "gwcol:".

Since the change is only a rename, the build is the main test: any reference I miss fails to compile. There should also be a behavioural check to pin down that nothing shifted. Deleting an entry whose address sits in MultiAddresses and differs from MoAdress should still remove it. Deleting an entry whose address equals MoAdress should still take the else path.